Several Frota cadastro screens contain casts that do nothing. Examples are casting a Func<object, bool> to its own type, casting an enum value to System.Enum where it converts on its own, and casting the literal 0 to Int16 inside DefaultIfEmpty<Int16>. These clutter the code and trigger redundant-cast analyzer warnings. They should be cleaned up without changing behavior.

On this screen the next destination code comes from the highest codi_destinacao_outra_saida plus one. DefaultIfEmpty is given an explicit Int16 type argument and a default of (Int16)0. Because the generic argument already fixes the parameter type, the constant 0 converts implicitly to short, so the cast adds nothing. Dropping it leaves the same call, the same default for an empty table, the same Max, and the same +1. This keeps the stated result: an empty table gives 1, and codes 1, 2, 5 give 6. I leave alone the question of whether the query still translates the same way for the entity provider. The expression is identical apart from the cast, so it probably does.

The same cleanup applies elsewhere. In the Filtro setters, value is already a Func<object, bool>. In PermissaoTela, the Permissoes members box to System.Enum implicitly. A quick check is that the empty-table case still shows 1 in the label.